CSV reports uploaded to Azure storage arrive padded with extra zero bytes after the real content. Assembly lookups for files that don't exist fail with a bare, message-less exception. When report generation produces no files, nothing flags it. Uploads should be exact, and failures should be clear.

The CSV path writes the string into a MemoryStream and passes `ms.GetBuffer()` to `AzureTempFile.UploadFile`. GetBuffer returns the whole internal buffer, including unused capacity past the stream's length. That is where the trailing zero bytes come from. `ms.ToArray()` copies exactly the written bytes, so I use it rather than slicing the buffer by `ms.Length`. A test should check that the uploaded byte count equals the encoded CSV length.

The assembly loader throws a plain `Exception()` when the file at `path` is missing. This probably runs as a resolve callback. There, returning null lets the runtime report its own load failure or try other probing, rather than surfacing an unhelpful exception. Callers should still be checked for a null assembly. Separately, if `list` is still null after the ReportBuilder loop, I throw an exception that names the cause, rather than returning null for callers to trip over later.